The comment on the type-keyed dispatch in sanguoSerializer calls the cast "unchecked in meaning", yet the same sentence says a wrong-typed value throws InvalidCastException. That contradiction misleads readers. The comment should describe the cast accurately. A nearby condition carries redundant parentheses that also need tidying. Behaviour must not change.

The switch in sanguoSerializer maps a numeric key to a typed Read overload. Each case casts the incoming object, for example (point2)value or (NCSLogin)value. An unknown key returns null. The comment above the cases says the cast is "unchecked in meaning" and then says a wrong-typed value throws InvalidCastException before any bytes are consumed. In C#, a cast from object is checked at run time and throws on a mismatch, so the second half is right and the first half is wrong. I am rewording only that opening phrase to say the cast is checked. I leave the rest of the explanation as it is.

While I am in the file, I am also dropping the doubled parentheses around value != null in the EPlayerAssetType path. This is purely cosmetic. The null branch still reads from a new EPlayerAssetType(), and the non-null branch still unboxes the value. Neither edit changes compiled behaviour, so nothing else has to change. If a test is wanted, it should pin down two things. A value of the wrong type for its key throws InvalidCastException. A null value on the EPlayerAssetType path reads into a default instance.